The harness sets up the town scene's camera and pan target, but nothing sets up the camera's fly-in. That means the path-following camera movement and the button that starts it cannot be exercised. The fly-in should be wired up so that a tap can trigger it in the harness.

Right now the setup block builds a holder and a dummy pan target, tilts the holder, and assigns `viewTf` on the town object. The fly-in behaviour lives in two game types, `CamMove.Path` on the camera and `CamMove.UI` on a button. Neither is created, so pressing a fly-in button does nothing and the spline code never runs. I add `CamMove.Path` to `cam` and give its `path` field a small closed loop of Transforms: origin, a raised offset point, and back to origin. That way the camera ends where it started and does not leave the pan view disturbed. The component also needs a `cloud` object. I fill that through the existing `Blank` helper and deactivate it so no visual effect gets in the way.

The button is a GameObject with a BoxCollider so taps can hit it. It goes under `root` when there is one, and its `CamMove.UI` gets `cam` assigned. I use reflection by field name because the types are looked up by name. A test should tap the button and check that the camera returns to its starting position after the loop.